The test suite for the iSeries jobs/data provider has no coverage of large-object and bit-data columns. BLOB, CLOB and XML values go through locators and can be moved in blocks, and CHAR/VARCHAR FOR BIT DATA can be read and written as text in a chosen CCSID. None of this is exercised. A regression in chunked locator reads, partial GetBytes/GetChars, multi-byte characters, or the bit-data string conversion options would go unnoticed. I want tests that round-trip each of these types against a real table and check exact values.

The test class already has an Open(database, options) helper. Next to it are tests such as StatementErrorIsAnSqlError that open a connection and issue commands. No test writes or reads a LOB or a bit-data column. The provider types that users pass in for these are iDB2Blob, iDB2Clob and iDB2Xml. The connection options that control the behaviour are LobBlockSize, CharBitDataAsString and CharBitDataCcsid. All of these are public names, so the tests have to use them directly.

Every scenario needs the same setup: create a DOCS table with an ID key and one DOC column, insert a single row through a parameter, then select DOC back and position the reader on the first row. I'll factor this into two small helpers. OpenDocs opens the connection and creates the table with the given column definition. InsertAndRead binds @doc, asserts that one row was affected, and returns a reader that has already been advanced with Read. Each test passes its own database name so the tests don't collide on tables. Inlining all of this into five tests would bury the assertions under boilerplate.

For BLOB, I'll set LobBlockSize=1 so that a 5000-byte payload can't come back in a single block. The test asserts that GetFieldType is byte[] and that the whole value round-trips. It then checks two GetBytes cases. A call with a null buffer must report the total length of 5000. An offset read at 4900 must return 100 bytes, and the byte at position 50 must match the source. That offset sits near the end of the value, which is where block-boundary bugs tend to surface. The random seed is fixed so the data is the same on every run.

For CLOB, the text gets accented and CJK characters placed at character offset 2000 between ASCII runs. The point is to catch any confusion between byte offsets and character offsets when a block split lands inside a multi-byte sequence. GetChars at 2000 for 6 characters must return exactly that segment. XML gets one plain round-trip that includes a non-ASCII character.

For bit data I need both directions. On read, CCSID 37 EBCDIC bytes must decode to "HELLO" when CharBitDataAsString is on. On write, the string "[HI]" with CCSID 500 has to be encoded on the client. Brackets are a good choice here because they map to different code points in CCSID 500 than in 37. The safest check is on the server, via SELECT hex(DOC), against "4AC8C95A", so that a client-side decode can't hide a wrong encoding. The reader that InsertAndRead returns in that test has to be closed before the scalar query runs. Nothing outside this test file should need to change.